Push registration is sent to the selected environment's server root. Those environments have placeholder hosts, so in the test harness that starts the app against a given server URL (args[0]), registration goes nowhere useful. Push calls should reach that same server, just as the base URL does.

Right now this harness starts the app and waits until the shared preferences contain "version". It then sets the BaseUrlKey setting to args[0] on the main thread and launches main. That points the app's ordinary calls at the given server. Push registration works differently: it takes its host from DebugPresetRemotes.SelectedEnvironment, and whatever that holds is a placeholder. One test worked around this by swapping SelectedEnvironment in and out around its steps. That fix doesn't help anything else that starts the app, this entry point included.

I'll set SelectedEnvironment to a "Local" PlatformSDK.Core.Environment built from args[0]. It goes right after the base URL is set and before LaunchMain, so it's in place before any registration can run. For the same reason, AppDriver.LogIn and the start test should point the environment at their server. The notifications test can then drop its save, set and restore wrapper. A test should confirm that the push registration lands on the stub server.